The orchestrator's decision record and its execution-result record are being renamed: the suppression flag on a decision and the per-action results list on an execution result get new member names. The orchestrator no longer compiles against them, because it still passes the old names as named constructor arguments. Its call sites need to match so the build passes, with behaviour unchanged.

The orchestrator builds HeadphonesOrchestratorDecision in several places: the release-suppression short-circuit, ConnectDecision, the user-release decision and NoActionDecision. It passes the suppression flag as a named argument, ReleaseSuppressionActive. The execution summary is likewise built with a named Results argument. The record definitions are moving to SuppressionActive and ActionResults. Every call site that uses the old names as named arguments stops compiling. The fix is to update those argument names and nothing else.

NoActionDecision passes its arguments by position, so it keeps compiling without edits. It is still worth checking that the constructor's parameter order stays the same, or the boolean could silently land in the wrong slot. The snapshot type keeps its own ReleaseSuppressionActive property, so reads like snapshot.ReleaseSuppressionActive stay as they are. Only the decision and result members change.

Anything else that reads these members probably needs the same update: logging, UI binding, serializers and tests. If either record is serialized, the wire or field names change too, and that needs a look. Tests should confirm that a release-suppressed event and a user release produce a decision with the suppression flag set. They should also confirm that a normal connect carries the snapshot's flag through, and that the per-action results still reach the execution result.